The pitch calculation in the charge sound emitter uses a bare `Math` name, and that name no longer resolves reliably to the .NET math class in every script. The project should build cleanly again, with pitch behaving exactly as before.

Right now, when magneticBuffer is active, the emitter sets volume from the clamped strength. It sets pitch to 2 raised to (1 − 2·strength), computed with Math.Pow on doubles and clamped between 0.00000001 and 9999. The bare `Math` depends on what is in scope. That probably breaks because another type named Math, or a changed import, now makes the reference ambiguous or wrong. I still need to check which. The same bare usage appears in RollerAudioSourceFilter, Dynamo and MathOfMagnets, so those get the identical fix.

I'll write the name as `System.Math` at the call site. Adding a `using System;` directive could drag in other clashes, such as Random against UnityEngine. Switching to Mathf.Pow would move the calculation from double to float. Full qualification keeps the arithmetic and clamp unchanged. A test should pin the mapping from the comment: strength 0 gives pitch 2, 0.5 gives 1, and 1 gives 0.5. It should also confirm the file compiles.